Equipment stat counts are kept straight in the profile's data. Each challenge should keep its own counts, starting from zero. When the challenge ends, those counts should be added into the profile's running totals, so per-challenge numbers and lifetime numbers both stay correct.

Right now LoadGlobalData swaps m_data for the profile's list. From then on every count goes straight into the profile totals. There is no way to know what a single challenge contributed, and no point where one challenge's counts start again at zero. I'd rather not make callers pass in a fresh list, because the profile's list is the lasting record. So I keep two lists. m_globalData holds the profile's list, and m_data stays the live per-challenge list that the existing count lookup already uses.

At the end of a challenge, a new ClearChallengeData folds each entry into the global list. It matches on both StatType and CardId. If there is no match it adds a new entry starting at zero, adds the count, and then clears m_data. Edge cases are an empty challenge list, a card with no global entry yet, and calling it twice, which must not double-count because m_data is empty after the first call. Whoever ends a challenge, probably the end-of-run flow, needs to call this before saving the profile. A test should pin down the merged totals, the new entries, and a zero count once the challenge is cleared.